The UI tests that type into an employee search box are flaky. Right after "type employeeSearchET Alice" or "John" plus a "wait", they go on to pick the list item or assert on the row count, but the search is throttled and can finish only after the host's wait returns. The tests should reliably see the filtered list before they act on it.

Today the cover-request test types "Alice" into employeeSearchET, sends "wait", and then sends "item employeeSelectionLV Alice" straight away in the same Run call. The trade test asserts "TradeEmployeeSelectionLV ListView  1 rows" against a single host.Ask("screen"). The search is probably throttled on a timer that the host's "wait" does not track. If the filter has not run yet, the list may still show 3 rows. Picking "Alice" from it may then select the wrong row or fail, and the 1-row assertion fails at random.

A shared helper, ScreenHolding, now exists next to the AppHost. It asks for the screen again and again, up to 10 more times, with a "wait" before each new ask. It stops as soon as the text appears and returns the last screen. I'll use it here the same way the other test files do. In the cover test I split the Run call, poll for "employeeSelectionLV ListView  1 rows", and then pick the item. In the trade test I assert on the screen the helper returns. This is better than adding fixed extra "wait" commands, which would be slower and still not dependable. The helper returns the last screen even when the text never appears, so I keep the Assert.Contains. That way a real failure still shows up with the actual screen. In the cover test, if polling runs out, the item pick fails or the later "1 people" assertion catches it.